The five-per-page election lists (the user's elections and results lists, and the admin results list) page wrongly at the ends. Next and prev can skip, repeat or overrun pages, and this shows most when the total is or is not a multiple of five. Paging should walk each list correctly, and every paged list should have tests that hold it to that.

Each controller action keeps its page number in session and works out the next page from db.elections.Count() divided by five. The checks disagree about when to bump the page: one uses a `<=` comparison, another a `count % 5` test. Next and prev therefore misstep at the last page. The old test only made six elections and used Contains and DoesNotContain on names, so it never reached a full final page. I want one helper on the test client that all three lists can share, rather than a hand-written check in each test.

The helper clears the elections table, since the count is global, and inserts elections for this client's Id. It walks a fixed sequence of next and prev posts, recording the first election name on each page. With 11 elections the walk must show pages of 5, 5 and 1, stay on the last page when next is pressed again, and come back on prev. After deleting one election, 10 must give exactly two pages, and a further next must stay on the second. The newest election is listed first. Matching ">(E\d+)<" with its delimiters stops E1 from matching inside E11. The first call is a plain Get, which probably resets the page in session; I should check that.